The parameter of StoneDoorway's SetDoorOpen is named bOpen, which differs from the field it sets, bDoorOpen. Other code passes it as a named argument. The parameter should be named after the door-open state, so callers' named arguments read consistently with the field they control.

SetDoorOpen takes bOpen and compares it against the bDoorOpen field. Only when the value actually changes does it store it. On the server, with an animator present, it then sets the "bOpened" bool. The collider trigger delegates in this class call it with the named argument bOpen: true and bOpen: false. I want the parameter to be called bDoorOpen. That shadows the field, so inside the method the field has to be reached as this.bDoorOpen in both the inequality check and the assignment. The plain name then means the incoming value, which is what goes to the animator. I could pick some other new name and avoid the shadowing, but matching the field name is the point of the rename.

Because callers use named arguments, renaming the parameter breaks every call written as bOpen:. The two delegates here must switch to bDoorOpen:, and other callers elsewhere probably need the same update, so I'll search for them. Behaviour shouldn't change. A test should confirm that repeated values are still ignored and that the animator only receives real transitions.